The dozer test scene wires up the blade and the ripper dust effects with two near-identical blocks. Each creates a tagged box shape under its descriptor, adds the effect component to the dozer, and sets its terrain, sensor controller and descriptor fields. The copies can drift apart, and adding another tool means copying a third time. Separately, the size-test loader is moved and turned before its body and marker are attached, so their placement depends on the order of setup. I want one shared path for tool setup, and the loader posed only after it is fully built.

Today `DozerScene` builds the blade and the ripper the same way. It adds a `BoxCollider` named "BladeShape" or "RipperShape" under the descriptor's transform at the origin and tags its game object "Bucket" or "Ripper". Then it adds the matching particle component to `Dozer` and calls `Scene.Set` three times to fill in "collisionWithTerrain", "sensorControllerComponent" and "descriptor". The sensor comes from a local variable that is kept only so it can be passed twice. The only real differences between the two blocks are the component type, the descriptor and the tag.

My plan is one small generic helper on `DozerScene`, generic over the component type. It takes the descriptor as a plain `Component` and the tag as a string, and returns the shape so that `BladeShape` and `RipperShape` keep their types and meaning. Inside it I read the sensor with `Dozer.GetComponent<SensorControllerComponent>()` instead of passing it in, so the constructor no longer needs the local. I constrain the type parameter to `BaseVehicleComponent`, which is what `AddComponent` needs here, and because `Scene.Set` works by field name, both effect components must still expose the same three field names. The current code already relies on that, but I will check it stays true. I could pass a lambda per tool or keep the blocks and just share the field assignments, but a type parameter plus the tag covers everything that varies and reads most simply at the call site.

Two small behaviours shift with this. First, I name the shape's game object after the tag, "Bucket" or "Ripper", instead of "BladeShape" or "RipperShape". Under the ripper descriptor that gives a child with the same name as its parent. Anything that looks the shapes up by name, whether a test or the effect components, still needs a look. Second, the effect component is now added and wired before its shape exists. If either component caches its shape in `Awake` rather than finding it later, that order could matter, and I should confirm how they find the tagged collider.

In `Scene.SizeTest`, the loader is placed at (5, 0, 0) and turned 90 degrees before "Body" and "Marker" are attached. Whether that is wrong depends on what `Scene.Add` does with its coordinates. If it sets world position, the children land off the vehicle and the marker is not where the size test expects it. If it sets local position, the order makes no difference. Either way, building the vehicle at the origin and then posing it makes the children's offsets plainly relative to the vehicle, so I move the two transform lines after the children are added.

The other code that calls `DozerScene` or `SizeTest` probably needs no change, since the public fields keep their names and types. Tests that referred to the old shape names would need updating.

A test should pin down that `BladeShape` is tagged "Bucket" and `RipperShape` is tagged "Ripper". Each should be parented to its descriptor at zero local offset, and each effect component should have its terrain, sensor and descriptor fields set to the right objects. For `SizeTest`, it should assert that the marker sits at the vehicle's local (0, 1, 10), rotated into world space by the 90-degree turn and offset by (5, 0, 0).